Email validation can take a very long time on some non-matching addresses, so sign-up or login requests with such input stall. Validation should fail quickly on bad input while still accepting and rejecting exactly the same addresses as it does today.

The domain part of `_emailPattern` is one `[a-z0-9]+` followed by a starred group. Each repeat in that group is a separator of `[.]?` or `[_-]{0,2}`, then `[a-z0-9]+`. Both separator choices can match nothing, so the group becomes `([a-z0-9]+)*` in effect. A run of letters and digits can then be split across repeats in a huge number of ways. When the match fails at the end, for example because the text lacks a proper `.tld`, the engine probably tries every split. The `(?!.{65})` lookahead caps the length, but fewer than 65 characters is still plenty for this blow-up.

My fix is to make the separator mandatory: `[.]` or `[_-]{1,2}`. Every repeat then starts with a fixed character and the split is unambiguous. This keeps the accepted set the same. A repeat with an empty separator only lengthens the letter-and-digit run before it, and `[a-z0-9]+` already covers that. Adding a regex timeout instead would hide the cost rather than remove it. Tests should pin known valid and invalid addresses, including `a..b`, three underscores and uppercase domains, and check that a long failing domain is rejected promptly.